The column-name constants for the client sound table resolve to their own identifier names (e.g. "ColNameFlag") instead of the real column names. Lookups by these names find nothing, so sound ID, flag, media name and number cannot be read or written. They should resolve to the actual column names.

In this constants class, most entries hold a string equal to their own identifier, which probably serves as a key for some further lookup. The four sound-table column constants, ColNameClientSoundID, ColNameFlag, ColNameSoundMediaName and ColNameSoundNo, follow the same pattern. But they are used as column names, so indexing a row or table with them asks for columns literally named "ColNameFlag" and so on, which probably do not exist. I will give them the real column names: "ID", "Flag", "MediaName" and "No". I will leave the other constants alone, because they may really be keys.

Before settling on these strings I still need to check the table schema and any code that builds or reads these columns, including SQL and any DataTable definitions. A test should load a client sound table and read each of the four columns through the constants, to confirm the values come back without a missing-column error.